The server middleware classes and the TCP game server are written without spaces around operators, after commas, after keywords such as if, while and catch, or around the base-class colon. This does not match the spacing used in the rest of the codebase. It makes the files harder to read, and it adds noise to later diffs. The wanted outcome is consistent spacing throughout, with no change in behaviour.

MiddlewareLockQueue keeps a list of locked commands. PreProcess lets a command through at once when its info has no lockQueue. Otherwise it appends the command and starts a coroutine that yields until the command is at the head of the list. The logic is fine. What stands out is the compact spacing, as in `_queue[0]!=command`, `if(!IsLocked(command))` and `MiddlewareLockQueue:ServerMiddleware`. The same cramped form appears in MiddlewareRequireLogin, MiddlewareSyncProfile, MiddlewareCheckResult, MiddlewareLoadingScreen and GameServerTcp. I am reformatting all of them together so the style ends up uniform.

This is whitespace only. I add spaces around binary and assignment operators, after commas in parameter lists and generic arguments, after control keywords, around `?:`, `??` and `=>`, and inside object-initializer braces. Tokens, identifiers and comments stay the same. I will not touch logic I happen to notice while doing this, because mixing behaviour changes into a formatting pass hides them. I should also check the parts of these files I am not editing, so the style is complete and not half-applied. No new test is needed. The existing tests should pass unchanged, and a clean compile, plus a whitespace-insensitive comparison with the current files, is enough to confirm that nothing but spacing moved.